In the institutional client turnover report, the stock value is wrong for derivative scrips. Each position is priced at the latest trade rate for the scrip and segment, regardless of strike price. The rate can therefore come from a contract with a different strike. Each position should be valued at the rate of its own strike.

The stockvalue column multiplies :stk by the sum of each trade's quantity times a correlated "last rate". That rate is the most recent trade in trades that matches the scripcode and segment on or before :ed, ordered by tradedate desc, then tradeid desc, limit 1. Options on the same underlying probably share a scripcode and segment and differ only by strikeprice. So the subquery can pick up a trade at another strike and value the position at an unrelated price.

The fix is to also match strikeprice in the lookup. A plain equality would drop cash and futures rows, where strikeprice is probably null, because null = null is not true. I'll use "is not distinct from" so nulls match nulls. Other reports in the file that use the same last-rate pattern likely need the same change, and I should check them. A test should use two strikes of one scrip with different latest rates and confirm each position is valued at its own strike's rate. It should also confirm that null-strike trades still get a rate.